When the game comes back from the background, the coin store is not brought up to date, so players can see stale coin offers or balances after leaving the app, for example to finish a purchase. Resuming should refresh the coin store.

Today `OnApplicationPause` only reacts when `paused` is false. It then calls `Invoke("QueryAfterPause", 0.1f)`, so the resume path runs a general query and does nothing specific for the coin store. I want that delayed call to refresh the coin store instead. I am keeping the 0.1f delay so the app has a moment to settle after resuming. `Invoke` looks up the method by its string name on this MonoBehaviour, so the refresh method has to exist on `GameManager` with exactly that name. A typo would not fail at compile time; it would only log at runtime. I still need to check whether `QueryAfterPause` has other callers or is now dead.

While I am in this file, I am dropping the `PlayerPhysics` and `P31RestKit` usings. I believe they are unused here, so the build will confirm that. I am also adding a constant that names the "not logged in" state as `UserLoginStatus.OFFLINE`, which other code can probably use as a clearer default. A test should pause and resume the app and check that the coin store refresh fires once, shortly after resume, and does not fire on pause.